A report file cannot be opened while another program, such as a second viewer, already has it open for reading. Reading also accepts whatever object types the file happens to contain. Opening a report, or reading its thumbnail, file info or accessory list, should work alongside other readers. It should refuse any file holding a type that a report never writes.

Read, GetThumbnailImage, GetFileInfo and GetAccessory all open the file with new FileStream(fileName, FileMode.Open). That constructor asks for read-write access, so it fails when another handle has the file open and shares it only for reading. None of these methods writes, so I'll ask for FileAccess.Read in each. The test holds a FileStream with FileShare.Read open around read.Read(file) and checks that the round trip still gives back the page sizes, header and footer heights and file info.

Each method deserializes with a bare BinaryFormatter, which builds any type named in the stream. Casting the result afterwards comes too late, because the object already exists by then. So I'll give every formatter a SerializationBinder that resolves names only against the report assembly, mscorlib, System.Drawing and System.Data. It accepts report types, primitives, string, and the few other types a report writes: ArrayList, Bitmap, Font, FontStyle, GraphicsUnit, Color, DataTable and Version. Anything else throws SerializationException. The four readers have to stay consistent. In Read I'll assign the thumbnail through ThumbnailImage rather than _thumbnail. The test writes a report whose Accessory holds a Hashtable and expects SerializationException from both Read and GetAccessory.